Each test class for the start, the menu, the settings, and the story and credits carries its own copy of the same startup routine and input helpers. It makes its own temporary save folder, resets the host, sets the platform, registers the scenes, loads scene 0 and runs frames. The copies already differ in small ways, such as which platform options they accept. Booting the app and driving its input should behave the same in every suite and be maintained in one place.

Today StartTests, MenuJobTests, StoryCreditsJobTests and SettingsJobTests each define a private StartApp. It calls Host.Reset, sets Host.PersistentDataPath, calls Host.SetPlatform, then Start.Scenes.Register, SceneManager.LoadScene(0) and Host.RunFrames(120). Each class also builds a GUID-named temp directory with its own prefix. Most redeclare App as AppManager.Instance, and several repeat Click, Press, Move, Children, Active and Text. The signatures have drifted. The start and menu versions always boot as a non-mobile WindowsPlayer. The story version takes a mobile flag. The settings version takes mobile and dev, and maps mobile to RuntimePlatform.Android. A fix to one copy will not reach the others.

I'll move these into one static helper class, TestApp, that the suites import with a static using. Tests can then call Boot, NewSaveDir, Click, Press and App unqualified, with no base class, though each StartApp call site is renamed to Boot. Boot has to keep the widest signature, optional mobile and dev both defaulting to false, so story and settings tests that pass true still get Android. I need to check each truncated call site for that.

One shared NewSaveDir means the per-suite folder prefixes go away. That only affects how the temp folders are named, but I should confirm nothing relies on the prefixes. Once the helpers move out, each file can drop the usings it no longer needs: System.IO, plus TMPro and EventSystems in the settings file. The frame counts in Click, Press and Move stay as their defaults, and the classes remain in the "Host" collection. The existing facts are the test here: all of them should still pass unchanged, including the save-then-reboot path that opens the menu.